The interstitial loading routine in gameEndMenu is confusing to read. Ad handlers are wired up through a mix of a throwaway local variable and the interstitialAd field. I want one consistent reference used throughout, with no change in how ads load or which events get logged.

Right now LoadInterstitial creates an InterstitialAd in a local named a2 and copies it into this.interstitialAd. It registers it with base.gameObject, then attaches the loaded callback through the field. The fail, impression and click callbacks go through a2 instead. Both names point to the same object, so nothing is broken. A reader still has to notice the aliasing to be sure every handler lands on the same ad. The unclear name a2 adds nothing.

I'll assign the new ad straight to the field, drop the local, and route every delegate through interstitialAd. I'll also switch base.gameObject to this.gameObject. For a MonoBehaviour that doesn't hide gameObject this is equivalent, though it's worth a quick check. I'm not adding null checks or reworking the callbacks, because the goal is readability only. The loaded handler body stays as it is. A test, or a manual run, should confirm that all four log messages still fire on the field's ad instance.